Several scripts give local variables generic names such as `dispatcher2`, `dispatcher3`, `component`, `obj`, or a name that misstates the type, like a `UIPanel` held in `buttonEvent`. In the options panel, three button dispatchers are told apart only by a numeric suffix. Readers have to trace each variable back to see which button or object it belongs to. The names should say what each variable holds, with behaviour left exactly as it is.

In the options panel's setup, after the version label is set, the code fetches a `UIButtonEventDispatcher` from `backButton`, `tutorialButton` and `csButton`. It attaches `HandleBackButtonClick`, `HandleTutorialButtonClick` and `HandleCSButtonClick` only when the component exists. The three locals are named `dispatcher`, `dispatcher2` and `dispatcher3`, so the only link between a variable and its button is position. That makes a mis-wired handler easy to miss in review. I'll rename them `backDispatcher`, `tutorialDispatcher` and `csDispatcher` to match their buttons. I'll leave the shared null-check pattern alone rather than pull it into a helper, because this is a naming cleanup, not a restructuring. The null checks, the handler assignments and the later slider reset stay as they are.

The same problem shows up elsewhere. In `Slot`, `component` becomes `dispatcher`. In `ResultPopup`, the `UIPanel` misleadingly called `buttonEvent` becomes `resultItemPanel`. In both branches of `FriendList`, `obj` becomes `itemObject`. Each rename is local to one scope, so nothing else should be affected, though I still need to check that no new name shadows an existing field. There's no behaviour to test, so a clean compile plus a quick check that each button still fires its handler is enough.